The new-group dialog has misleading member names. The caption next to the group name box is a Label, yet its field is called _groupNameTextBox, which reads like the text box users type into. The OK button's click handler is still named button1_Click, a leftover designer default that says nothing about which control it serves. A maintainer reading or extending the form can easily confuse the label with the real input or miss where the OK logic lives. The names should say what each control is and which button the handler belongs to, and the dialog should look and behave exactly as it does now.

In NewGroupForm the label showing "Group name:" is declared as a Label but its field is _groupNameTextBox. Its Name property is set to the same string, and it is added to Controls under that name. There is a real text box, _newGroupTextBox, so the label's name invites confusion about which control holds the user's input. The OK handler, button1_Click, trims _newGroupTextBox.Text into _groupName, checks the group limit and duplicates, and closes with OK only when AddGroup returns true. It is wired through this._okButton.Click. The name does not match the _okButton field it serves, unlike _cancelButton_Click, which already follows the field name.

I plan a pure rename. The label becomes _groupNameLabel and the handler becomes _okButton_Click, in line with the existing _cancelButton_Click. Each rename has to cover every place the name appears. For the label that is the field declaration, the construction in InitializeComponent, the designer comment, each property assignment, the Name string and the Controls.Add call. For the handler it is the method and the EventHandler hookup. I keep the designer-generated shape of InitializeComponent rather than hand-restructuring it, so the designer can still load and regenerate it. Location, Size, TabIndex and Text all stay the same, so the layout does not move.

The same misnamed label exists in EnableOCSUserForm, where _groupNameTextBox actually captions "LCS Domain Address:". There _domainAddressLabel fits better than a group-related name, so I rename it in the same pass. I am also tidying vague local names in the scope node and unmanaged-users code, for example pr to proxy, ls to groups and gg to group, with no change in logic. In that code the comment about randomOcsUserHandle is reworded to describe the variable now called sip, which it passes by ref to EnableOCSUser. The Name string on the label changes too. Anything that looks controls up by name, or any .resx entry keyed on the old field name, probably needs a check. A search for _groupNameTextBox and button1_Click across the project should come back empty.

There is nothing behavioral to test. What matters is that the project compiles, the designer still opens both forms, and the dialogs look the same. Pressing OK with a valid new group name should still add it and close with OK. A duplicate name, or one over the limit, should still keep the form open, just as the unchanged body of the OK handler does now.